Code across the project refers to PlayerFaction members under inconsistent names (BOSSES, Boss, VIKING, VIKINGS, None), so these references do not agree with one another. The vote ballot code should use the faction's canonical names, so it builds and bosses and vikings still get the right icon and colour.

In the voting setup, each player's ballot icon is picked from bossIcons when their faction is the boss faction, and from vikingIcons otherwise. Later, every icon except a boss's is tinted with the player's Description.color, and bosses stay white. Both checks use PlayerFaction.BOSSES. Other files spell the same members differently: Boss, None, VIKING and VIKINGS. So the enum's member names are probably being settled as BOSS, HERO and NONE, and every reference has to follow.

Here I only rename BOSSES to BOSS in the two comparisons. The boss/viking branching stays the same, and any non-boss faction still falls through to the viking icons and player colour. I'll keep the rename a plain one-to-one change rather than add any aliases to the enum, so there is one spelling for each member. Other files need the same fix, and I should search for any remaining old spellings. A test should check that a BOSS player gets a boss icon tinted white, and a HERO player gets a viking icon in their own colour.